The UI tests for the SavePDfPrinterFile form look up controls through a small private helper that only wraps a call to the form's Controls collection by name. The helper adds an extra hop for anyone reading the tests, because you have to jump to it to learn that it does nothing beyond that lookup. I want the tests to read the form's controls directly, so each assertion plainly shows what it inspects. The behaviour, the assertions and the expected texts should stay exactly the same. This is a readability cleanup only.

Right now the test class has a private static helper, Find, that takes a Form and a name and returns form.Controls[name]. Every place that needs a control goes through it: the Search helper sets TxtSearch's text and clicks BtnSearch, ClientNames reads the dGViewClients grid, and the individual facts fetch LblVersion, CmbTemplateCategory, TxtSearch and BtnSelect. The helper hides nothing and adds no behaviour such as a recursive search, a null check or a friendly failure message. It is just a name for an indexer call.

Because of that, I'll inline it rather than improve it. One option is to make Find do more, for example search nested containers with Controls.Find(name, true) or throw a clear error when a control is missing. But that would change how lookups work, and the tests currently use a direct top-level lookup. So these controls are expected to sit directly on the form. Adding such behaviour would be new scope, not cleanup. Replacing each call with form.Controls["..."] keeps the semantics identical: the same indexer, the same null result if a name is wrong, and the same casts to Button, ComboBox and DataGridView. Once nothing calls Find, I delete it.

There are no other callers in this file once the inlining is done. The helper is private, so nothing elsewhere can depend on it. Search and ClientNames already take a SavePDfPrinterFile, which derives from Form, so form.Controls is available there without any cast. The string names must be copied exactly, though the casing of dGViewClients would not matter, because the indexer matches names case-insensitively. No new test is needed. The existing facts pin down the behaviour: the welcome label text, the category combo items and selection, the search filtering, including the Enter key path through OnKeyUp, and the "Please select row." prompt. They should all pass unchanged.